The chest-opening reward code is hard to read. Single-use temporaries hold values that are only passed straight on, such as the fixed tutorial coin amount and the income-based coin total. The three random rolls are named random, random2 and random3, which says nothing about what each roll decides. Similar noise exists around money display and big-number handling elsewhere in the project. I want this code easier to follow and review, with exactly the same outcomes. Rewards, roll order, displayed text and the tutorial amounts must not change.

When a chest opens in tutorial mode, the code adds 1000 money, copies the same 1000 into a local bigCoin, and formats that local for moneyRewardText. In the normal path, it builds ilePrzedzialGosci from moneyPerSec times ileCoins × 60, passes it once to BigMath.BigPercentFromNumber with the moreGold bonus, and never uses it again. Three rolls follow: random against krysztal_chance, random2 against karta_chance, and random3 against the cardChance4, cardChance3 and cardChance2 thresholds, from rarest up. Nothing in the code is wrong. The intermediates add nothing, and the numbered names make the quality tiers harder to reason about, especially since the comments already describe the roll as "a single roll tested against thresholds".

I'll inline the two temporaries. The literal 1000 keeps the same type bigCoin had, and the multiplication expression keeps the type it had before, so overload resolution for BigNumbers and BigPercentFromNumber should not change. I'll rename the rolls to crystalRoll, cardRoll and qualityRoll to match what each one decides. I considered a shared helper for the tier selection, but that would be a structural change rather than a readability pass, so I'm leaving the if/else ladder, the CardCounter calls and the special flag as they are.

The main edge case is the sequence of Random calls. The crystal roll comes first. Random.Range for ileCrystals, with the +1 that makes krysztal_max reachable, still runs whether or not the crystal chance succeeds. Then come the card roll and the nested quality roll. Renaming must not reorder any of these, or seeded outcomes would shift. The <= comparisons stay exactly as written.

The same cleanup goes into other files. The display code stops copying moneyForUpgrade and moneyAmount into locals before formatting. The instant-money bonus stops round-tripping a BigInteger through ToString. The unlock check compares AllMoney directly with moneyToUnlock. The debug add-money buttons drop their explicit ScottGarland.BigInteger casts. Those last two parts depend on AllMoney already being that BigInteger type and on AddMoney accepting or implicitly converting int, long and ulong. This still needs a look, because ulong.MaxValue must not hit a narrower overload. A test should seed Random and check that crystal count, card quality, the special flag and the reward texts match the current behaviour. It should also confirm the tutorial still shows and adds exactly 1000.